The mobile and iPhone user-agent checks crash with a null reference when a request carries no User-Agent header, for example from some bots or health checks. These checks should simply treat a missing user agent as not matching, not take the page down.

Right now the mobile check and IsIPhone both call userAgent.ToLower() straight away. A null string throws before the loop over mobileAgentValues or iphoneAgentValues even starts. The comment in the mobile method pushes the burden onto callers, but callers probably pass something like Request.UserAgent, which can be null. Instead of guarding every call site, which is easy to miss, I'll normalize inside each method by turning null into string.Empty before lowering it, and then drop the comment.

With an empty string, userAgent.Contains(item) is false for any non-empty item, so both methods return false. The only way that breaks is if one of the agent lists holds an empty entry, which is worth a quick check. Tests should cover a null input and an empty input to each method, asserting false with no exception, plus a known iPhone string that still matches.